Several parts of the EV kit GUI misbehave or go unchecked under Mono. The interrupt enable check box never shows ticked after a read, and the interrupt lamps cannot be told apart. The sample-rate combo boxes are drawn in Simple style, so a user cannot open them as a normal list. The Registers grid may not show bit marks after a Read All. The test suite should pin down these behaviours as a user meets them. It should also cover the temperature readout, the VBAT label on the MEAS ADC dialog, and turning an interrupt enable off again.

The GUI tests drive the main window and its dialogs through reflection. The helper that changes a dialog control sets a ComboBox's SelectedIndex and then calls welrevexControl_Changed itself. That skips the path a real user takes. Several sample-rate combo boxes in the MAX98396 designer use ComboBoxStyle.Simple, which has no list to open. I am switching them to DropDownList. The helper should then open the list, pick the item and close it, and return without calling the handler directly. The dialog's own event wiring has to do the write. Whether that wiring hangs off the close or the selection change still needs a look. Either way, the existing Change assertions for each dialog then prove that the real path works.

On the interrupt panel, cell 4 currently holds the enable as int 1 or 0, and CellClick casts it back with (int). Mono ticks a check-box cell only for a bool true, so the box never looks enabled. I am storing a bool and casting with (bool), and a null cell still counts as false so the first click enables. The test already clicks to enable. It should then re-read the interrupt registers and require FormattedValue to be true. A second click must write 0x00 to THERMSHDN_BGN_EN and leave FormattedValue false. That covers both directions and the read-back path, which is where the int was stored.

The status images in Resources are blank bitmaps of the right size, so a grey lamp and a red lamp are the same picture. I am filling each one with its colour: gray, yellow, gray and red. With THERMSHDN_BGN_FLAG set, cells 1 to 3 of the row should show gray, gray, red. Sampling pixel (6,6) of each 12-pixel bitmap and comparing ARGB values pins this down without depending on the exact image.

For the main window I am adding two checks. The first reads the board temperature with buttonReadTemp and expects "25.5°C" in textBoxTemp. The read should use the program's register address, so this probably fails if the wrong address is used. The second comes after the reset step, where 0x2000 already peeks as 1. It shows the Registers tab, pumps messages, hooks CellPainting on dataGridViewCtrlReg and clicks buttonReadAll. It records whether row 0, column 9 is painted bold. I keep the flag nullable so that "never painted" fails as clearly as "painted plain". This means the repaint must happen during the click, so Read All has to refresh the grid rather than only invalidate it. Whether that already holds still needs a look.

The BPE dialog test already checks labelVBAT on BPEForm after changing MEAS_ADC_VBAT_DATA. The MEAS ADC dialog shows the same label, so I am asserting the same "{0}V" text, 100 × 0.01904 + 1.25, there too. That catches a dialog that does not refresh when another dialog changes the shared field.

Alongside this, the log tests elsewhere are also affected. Hiding the log while its tab is selected and its Clear button holds focus makes Mono throw on every paint. The fix is to select tab 0 before removing tabPageLog, and that test needs a Refresh afterwards to prove painting still works. This file needs System.Drawing for Color and Bitmap.